When an exception is saved to AbnormalInfo.xml, the logged time and version are wrong. Afternoon times use the 12-hour clock with no AM/PM, so they are ambiguous. The version number is always empty. Reading the log back should give the actual time of the error and the library's real version.

The logging code fills the node list from the exception: message, stack trace and target site. For the time it writes DateTime.Now with the format "yyyy年MM月dd日 hh时mm分ss秒". The lowercase hh is the 12-hour hour and there is no AM/PM marker, so 15:00 and 03:00 produce the same text. When the value is parsed back into a StartTime, an afternoon error probably reads as twelve hours earlier. Switching to HH gives the 24-hour hour and fixes this without touching anything else in the string. GetVersionNumber returns a hardcoded empty string. Reading typeof(ExceptionInformationXML).Assembly.GetName().Version reports the assembly that actually contains the logger. Any version constant I typed by hand would fall out of step with the build.

A test should run in a temporary working directory, log a thrown exception through Error.SaveErrorToLoacl, and read it back through SaveErrorToServer. It should check that StartTime falls within the last minute, including in the afternoon. It should check that VersionNumber matches the assembly version. A second logged error should replace the first entry.